The chip-stacking loop in the blackjack code tracks the amount still to be split into chips in a variable called `value2`, which says nothing about its role. Rename it so the greedy breakdown reads clearly, with no change in behaviour.

The method stores the bet in m_value and then copies it into a local, value2. The loop starts at the highest chip index, EVRONIABlackjackPrefabs.chipPrefabs.Length - 1. Each pass subtracts m_model.m_coins[chipType]. If the result is negative and a smaller chip exists, it steps down. If the result is negative at chip index 0, the local is forced to zero; otherwise the local takes the difference. So the local is the amount not yet turned into chips. The name value2 hides that and looks like a second copy of m_value.

I'm renaming it to remainingValue at every use: the declaration, the loop condition, the subtraction, the zeroing branch and the reassignment. Nothing else changes. The comparisons, the chipType bounds and the isMine branch stay the same. The name is local to the method, so no other code is affected. A test, if one exists, should still confirm the same chip sequence for a few sample values, including one that falls below the smallest coin.